The schema-sync code in tattva2.sql carries clutter that makes it harder to read and gives compiler or analyzer warnings. There is a redundant `as iExpression` cast on the TABLE_SCHEMA column passed to `IsNull`. Two methods declare an `ArrayList` that they never use. Two column-indexing loops copy the loop variable into a second local for no reason. I want this cleaned up with no change in behaviour, so that the real logic stands out and new warnings are easier to spot. It belongs to a wider tidy-up across the project.

Today the selector that reads TABLES and COLUMNS adds a `new IsNull( lTable.TableColumns[ "TABLE_SCHEMA" ] as iExpression )` condition. The column indexer probably already returns something `IsNull` accepts, so the cast does nothing except hide a failed conversion as null. I still need to check that `IsNull` has no overload where dropping the cast would change which one is chosen. The MasterData and MasterByKey branches each create a `System.Collections.ArrayList lList` that nothing reads. It looks like a leftover, and deleting it changes nothing at runtime.

In the column comparison, both loops run `foreach` over a `lTCol` and immediately assign it to `lColumn`. I'll name the loop variable `lColumn` directly and drop the copy. The dictionaries `lDbCols` and `lObjCols` still fill from `ColumnName` and `Name`, and the match-by-name-only semantics stay the same. I could instead suppress the warnings or leave the copies in. Removing them is simpler and matches the same style of fix applied elsewhere in the project, such as the property loops in the copy code and the `AddRange` loop.

There are no edge cases in behaviour. The only risk is that `TableColumns[...]` returns a type that is not implicitly an `iExpression`, which the compiler would flag at once. No new test is needed. The existing schema-sync tests should keep passing, and a build with zero new warnings confirms the cleanup.